The integration tests exercise creating, calculating, checking and saving a document against the real database, but nothing covers the document search window (F11). That search first offers a list of forms, then lists the documents of the chosen form and tax payer. If its queries break on the database server, users can no longer find their documents, and no test would catch it. I want a test that runs both steps against a seeded form and a new document and confirms the form is offered once and the document is found.

The server-side helper class in this test file already has a Seed step, a NewDocument helper and a Drop cleanup. It has methods that build a document, run the calculation and checks, save it and read it back. The search the user reaches with F11 (fmSearch) runs two queries that nothing tests. The first is VReportFormsInfoList.getList with a SelectFromVReportSlotCriteria set to searchNameOnly, which fills the form list. The second is VReportSlotInfoList.SelectList with FormTypeIDs and TaxPayers, which returns the matching documents. Both read from the report-slot view, so a broken view or criteria mapping would only show up in the UI.

I'll add a Search method beside the others, following their pattern. It seeds, creates one document, then queries. Cleanup goes in a finally so Drop always runs, even when a query throws. docId starts as null in case NewDocument fails. From the form list I'll count entries whose Id equals the seeded form type (ids[7]). That should be exactly one, because the list is one row per document type and a duplicate would be a real bug. From the slot list I'll join the DOC_IDs with "|" for the seeded type and tax payer (ids[1]). I'm comparing that string to the new document's id instead of using Contains, so a stray extra row from the seed also fails the test. The new types need using lines for System.Collections.Generic, DrasaVex.Domain.ReportForms.Criteria and DrasaVex.Domain.ReportForms.Info.

The test asserts the count is "1" and that the found ids equal exactly the created document's id. The search code itself shouldn't need changes. If the test fails, that points at the view or the query, not at the test.